The quest-reward item display code is due for a tidy-up before further work on quests. In `QuestGetItem.Start`, the local holding the item category is named `wpn` even when the item is a helm, shield or accessory, which misleads readers. The method also looks up a panel object under the Canvas that it never uses. The cleanup must leave the displayed name, slot label and icon exactly as they are now.

In `Start`, the item number comes from the object's name. A switch on `QuestGetItemContoller.itemTypeNum` then sets a category string ("helm", "armor", "shield", "shoes", "globe", "accesory", "weapon") and a Japanese slot label. The category string is only used to build the sprite path "sprite/item/<category>/<src>". It covers every equipment type, so calling it `wpn` is misleading, and I'll rename it `type`. I'm not fixing the spellings "globe" and "accesory": they must match the resource folder names, and changing them could break sprite loading. There is also a `GameObject.Find("Canvas/Panel/Panel/Scroll Content/Item/Button")` whose result, `panel`, is never read. It costs a scene search on every item instantiation, so I'll drop it.

The related quest scripts get the same pass: unused locals removed, redundant `.gameObject` and `.transform` hops on values that already are a GameObject or a Transform dropped, and clearer names. Behaviour should stay the same everywhere. The default branch still yields a null type, and the path string concatenation handles that. A check should confirm that each of the seven item types still shows the right "【slot】name Lv:1" text and loads a non-null icon sprite. It should also confirm that no other code relied on that Find call, which I believe has no side effects.